The field-matching and file-format switches in the BacLink import routines do not behave as written. Every `case ... when` guard is meant to compare the incoming header name or file format against a role name, with a null role name treated as an empty string, as the comment above the cases says. As written, the null fallback is not applied to the role name, and the guards likely do not even compile. Each header must map to its field slot, and each file format must reach its parsing branch, or imports cannot run correctly.

The code assigns field indices by switching on a header name, with about forty `case var caseN when caseN == X ?? ""` guards. Two more switches on `Globals.BaclinkConfig.ImportFile.FileFormat ?? ""` use the same guard shape with `BacLinkInputFileFormats` members. These choose the branch for FIELD or COLUMN settings and for formats that carry a qualitative result column. The comment above the first switch states the intent: a null role name should compare equal to an empty export name, and never to nothing.

In C#, equality binds tighter than null-coalescing, so `caseN == X ?? ""` parses as `(caseN == X) ?? ""`. The left side is a plain `bool`, and `??` cannot take a non-nullable `bool` with a `string` on the right. The compiler should reject this. Even if something let it through, the `?? ""` would never apply to `X`, and a null role name would never match an empty header. The fix is to make the grouping explicit, as `caseN == (X ?? "")`, so each guard compares the string against the role name with its empty-string fallback.

Other forms are possible. I could replace the switches with if/else chains, or use `string.Equals` with an explicit null check. Constant patterns are not an option unless these members are `const`, which I haven't confirmed. Rewriting the structure would also touch the branch bodies and the shared case label where `"MECA"` and `MrsaScreeningTest` fall into one block. Adding parentheses keeps every case, its order and its body exactly as they are, which is the smallest change and the easiest to review.

Some edge cases depend on case order, and the fix keeps that order. A switch takes the first guard that matches. If two role names are both null or empty, an empty header goes to the earlier one, as before, because no case moves. The literal labels `"MICROSCAN (KENTAI)"` and `"MECA"` are constant patterns and need no change. The switch subject for the format switches already has its own `?? ""`, so a null format still meets the same empty-string fallback on both sides.

Every guard in this file with this shape needs the same parentheses. That covers the header-name switch, including the vet fields `DataYear`, `DataRepresentativeness` and `SurveillanceProgram`, and both format switches. I should also search the rest of the import code, including the new partial files being added beside this one, for the same `== X ?? ""` shape. Any other occurrence would have the same problem.

For tests, the first check is that the project builds. After that, a test should feed known header names and check that each one lands in the expected `field` slot. Good samples are `Organism`, `SpecimenDate`, `Ward` mapping to `field.Location`, and `PatientType` mapping to `field.AgeCategory`. The test should also show that `"MECA"` and the MRSA screening test name both set `MRSAScreeningTest`. A role name left null should match an empty header. On the format side, one test should route a text-delimited configuration and a fixed-column configuration to their FIELD and COLUMN handling. Another should check that MEDITECH, Sunquest and SensititreExport reach the qualitative-result branch while MICLIS does not.